Importing channel groups from an exported file does not work. For each line, the import runs placeholder code that tries to insert a thousand dummy rows into a table called myTable. It never touches the channel groups. Importing a file against a chosen card should restore the file's groups and each channel's membership and position in them. Channels that the card does not have should be skipped, and importing the same file twice should not create duplicates. This matters because users rely on export and import to carry their group layout between databases or after a rescan.

Today, importGroupChannel ignores its ChannelGroupBean and CardBean entirely. It prepares an insert into myTable with @number and @text, then executes it a thousand times in a loop. It looks like a stub that was never replaced. At best it inserts junk into an unrelated table, and probably it fails because that table does not exist in mptvdb. Either way, no group or group membership is restored, so the import button is broken.

The export line carries tuning values (name, provider, channelType, frequency, networkId, transportId, serviceId, pmtPid), the group name, the group's sortOrder and the channel's sortOrder within the group. Channel ids are not portable across databases, so I identify the channel by those tuning values. I join tuningdetail with channelmap restricted to cardBean.Id, so only channels mapped to the selected card qualify. ExecuteScalar gives null when nothing matches, and in that case I return early. I do this before touching channelgroup, so a line whose channel the card lacks does not create an empty group either. If several tuning rows match, ExecuteScalar takes the first one, which seems acceptable.

Next I look up the group by groupName. If it is missing, I insert it with cha.groupSortOrder, reusing the command (its @groupName parameter is already bound) and taking LastInsertedId as the new id. For membership, I want a re-import to be harmless. Rather than a separate existence query, I insert into groupmap with an insert-select from dual guarded by not exists on the same idGroup and idChannel. That keeps the check and the insert in one statement. An existing membership keeps its current SortOrder rather than being overwritten; that is a choice, and I accept it. I use parameters throughout instead of string concatenation, because names can contain quotes.

The caller probably loops over the file lines and passes the open connection and selected card. That call site, and how it reports errors into the form's messages, still needs a look to confirm it needs no change.

The test should clear every group except idGroup 1 after an export. Importing with the second card selected should leave channelgroup at a count of 1, which shows that skipped channels create no groups. Importing twice with the first card should give exactly 6 groupmap rows, proving nothing is duplicated. Reconnecting and exporting again should reproduce the original file line for line, which pins names, group sort orders and channel sort orders. The form should show only a single message throughout.